The compaction routine in SlidingWindow names its locals misleadingly. One is called destStart but holds the number of bytes to copy. The other, destOffset, is actually the source distance, since the copy always writes to index 0. Rename them so the move logic reads correctly, with no change in behaviour.

Right now the method computes windowStart + position - keepSizeBefore and, if that is nonzero, subtracts one. The comment says this keeps one extra byte of history. It calls the result destOffset. Then it computes windowStart + validBytes minus that value and calls it destStart. The loop copies buffer[destOffset + i] into buffer[i] for i below destStart, and windowStart is reduced by destOffset. The destination is always zero, so destOffset really holds the distance the data moves (the source offset), and destStart is a length, not a start. Anyone checking the bounds has to translate the names first.

I'll rename them to offset and byteCount and leave every expression, the zero check and the loop bounds exactly as they are. That keeps the arithmetic identical. I'm not replacing the loop with Array.Copy or Buffer.BlockCopy, because that would be a separate change, not a naming fix. A test should compact a window with known contents and check that the buffer bytes and windowStart match what they were before the rename. That includes the case where the computed offset is zero and no decrement happens.